The kiosk tests never check how the kiosk behaves when its server is unreachable. The test relay can only be stopped for good, which ends every later test, so nobody has written a test of the offline case. I want a test that takes the server away, runs the kiosk, and confirms that the connection label reads "Not connected" and that the upcoming-meetings grid is empty. After that the server should come back so the other tests still run. This matters because a kiosk out in the field will lose its server now and then and must show that it has.

The Relay class inside KioskTests accepts TCP connections on its own listener. For each one it opens a matching connection to the real server, keeps both in moOpen, and pumps data in both directions with CopyToAsync. Its only way to simulate an outage is Stop, which stops the listener and closes every open connection. That is final: after Stop nothing can reach the server through the relay. So Stop can only be used at teardown, not in a single test that must leave the relay usable for the tests after it.

I want a reversible "gone" state. I'll give Relay a private mfGone flag and a write-only Gone property. Setting it to True also drops every open connection. I'll pull that closing loop out of Stop into a private DropAll, so Stop and Gone share it. Stop itself stays the same: stop the listener, then drop all. In Accepted, the listener has to keep running, so the next BeginAcceptTcpClient call stays in place. Only after that, if mfGone is set, I close the new client at once and return before dialing the server. This way the kiosk sees a connection that opens and then closes, rather than a refused port. That is probably close enough to a lost server, and the relay can be switched back simply by clearing the flag. Reading mfGone from the accept callback without a lock is a small race. In a test that sets the flag before starting the kiosk, it should be fine.

The new test sets Gone before RunKiosk. It waits on the first predicate until lblConnected.Text equals "Not connected", then reads the grid's row count in the second. It asserts that RunKiosk returns 2, meaning both steps passed, and that the grid has 0 rows. A Finally block resets Gone to False so the later tests see a live server.